The serial-port class has misspelled public members: the baud rate field is spelled "BuadRate", and the local port list is spelled "LoaclPortNames". The OpenDevice parameter has the same typo. These names leak into view-model bindings and make the code harder to search and read, so they should be spelled correctly everywhere they are used.

SerialportBase exposes public fields named BuadRate and LoaclPortNames. OpenDevice takes a parameter BuadRate and copies it into SPort.BaudRate. The misspellings are only cosmetic, and behaviour is fine. But these are public fields that the debug-port view model wraps with SetProperty by reference, so the typo spreads into other classes. I'll rename them to BaudRate and LocalPortNames and rename the parameter to match. Keeping obsolete aliases makes no sense for plain fields passed by ref, so I rename them directly and fix every caller in the same pass.

The view model already has a LocalPortNames property, so only its backing reference changes. Its BuadRate property becomes BaudRate. That is probably bound from XAML, so binding paths with that name still need a look, because they fail silently at runtime instead of at compile time. While I'm at it I'll fix nearby typos like CancleFlag, sendConut, ShowSerialPoarLoad and cfa. Nothing functional changes, so a build plus opening a port and checking that the port list and baud rate still bind is enough.